Version behaves too much like a value type. Two different instances such as 5.0 and 5.0.0 count as equal, hash alike and print as dotted strings. That makes identity-based use confusing. Version should keep only its >= and <= ordering and otherwise use plain object identity, with callers adjusted to match.

Today Version overrides every comparison operator on top of Compare. The == operator handles nulls through ReferenceEquals and otherwise checks whether Compare returns 0. Equals forwards to ==. GetHashCode drops trailing zero parts so that 5.0 and 5.0.0 hash the same, which keeps it consistent with Compare. ToString joins _parts with dots. Together these give value semantics that I no longer want. I could narrow or fix the equality, but any version of it keeps the trailing-zero rule in two places. Removing it and falling back to object identity is simpler. I keep >= and <= because ordering checks probably still need them.

The risk is silent behaviour change. Any caller using a == b or Equals still compiles but now compares references. Any use as a dictionary key or in a set now goes by identity. Anything that prints a Version now gets the default object text. Calls to > or < no longer compile and have to be rewritten with >= or <=. I still need to audit those call sites in the other files. Tests should check that >= and <= still treat 5.0 and 5.0.0 as equal in both directions. They should also check that two separately built equal versions are no longer == and that nothing still depends on the dotted ToString output.